In the shape's GetJson method, the StringBuilder is called `value`. It reads like the JSON value being produced, and it is easy to confuse with the `values` dictionary it loops over. Rename it so the method is easier to read. The JSON output must stay exactly the same.

GetJson builds its result in a StringBuilder named `value`. It opens a brace and appends the shape_type member, which is the lowercased enum name. Then, for each key in `values.Keys`, it appends a comma and newline followed by that panel's GetJson fragment, closes the brace and returns the string. Because the builder is `value` and the dictionary is `values`, the two differ by one letter, and the lines inside the loop are hard to scan. I'll rename the builder to `jsonBuilder`, which says what it holds. This matches other renames elsewhere in the project, such as the drag-ended event args variable.

This is a local rename only. The order of appends, the separators and the empty-panel case, which yields just the shape_type member, all stay the same. Nothing outside the method refers to the local, so no callers change. An existing or new test can pin the exact output string for a shape with no panels and for a shape with a couple of panels, so any accidental behaviour change would show up.